The password-change screen needs two fixes to match the other PDA forms. Its GotFocus refresh logic does not run reliably when the form is first shown, so the screen can come up stale. Its two labels, "Password antiguo" and "Password nuevo", should be drawn with the same centring that the other forms use.

In OnPaint, PasswordChanging draws its two labels at x 120 with DrawElementPosition.CenterHorizontally. The other forms are being moved to a smaller set of positions (Center, Left), so this form should use Center for both labels. I'm keeping the coordinates and font unchanged, but I should check on the device that "Center" at y 85 and 185 still lines the text up over the input boxes. If Center also centres vertically, the text moves up by half its height.

InitializeComponent hooks PasswordChanging_GotFocus to GotFocus. On this platform that event probably doesn't fire when a maximized form first appears, so the handler's setup is skipped. Calling it directly from the constructor would run it too early. Instead, right after the subscription I'll register the handler with FormManager.RaiseGotFocusOnShow, the same way RutaForm, ConfiguracionForm and SynchronizationConfigurationForm do it. A test should check that the handler runs once when the form is first shown, and that it isn't doubled when GotFocus fires on its own.